On fiscalized invoices, the VAT group summaries (one per rate) report a net base and a VAT amount that are rounded independently. The two can then fail to add up to the group's rounded gross total, and so fail to match the invoice amount. Each group's base plus its VAT should equal that group's rounded total, with the VAT unchanged.

Right now `SameTax` groups `request.Invoice.Items` by `VR` and builds a `SameTaxType` for each rate. `PriceBefVAT` is the summed `PB` of the items and `VATAmt` is the summed `VA`, and each sum goes through `ParseDecimalTotal` on its own, which probably rounds to two decimals. Because the net base and the VAT are rounded separately, their sum can drift a cent away from the rounded gross of the same items. That gross is what the customer pays and what the invoice total is built from. I want the VAT to keep its current value and the base to absorb the difference. So I compute the rounded VAT once, take the rounded sum of `PA`, and set the base to that total minus the VAT. Adding a separate correction step after rounding would be more complicated. This way the two figures reconcile by construction.

The lambda needs a block body so the VAT is computed only once and used in both fields. The XML doc comment should describe the new base. The ordering, `NumOfItems` and the rate stay the same. For a 0% group the VAT is zero, so the base equals the total. The tray test switches to a 162.00 invoice and checks that the stored request's 7% group deserializes to a base of 11.21 and VAT of 0.79, which adds up to the 12.00 gross of that line.